The headless screen dump lists active labels, HUD texts and buttons, but nothing shows how full a sprite is. A test therefore cannot see whether a partly filled sprite, such as the gauge over the battle HUD's Special button, is full. The dump should report that fill.

Show() walks the transforms. For each one it prints a "label" line for an enabled UILabel with non-empty text, a line for an enabled HUDText, and lines for active buttons, each keyed by Headless.PathOf. Fill state is invisible. A test that charges the special gauge by attacking has nothing to wait on except polling the player's m_gauge. It cannot confirm that the cover sprite over the Special button has emptied.

I'll read the UIBasicSprite component on the same transform. When it is enabled and its fillAmount is below 1f, I emit a "fill" line, padded to the same column as the other prefixes. The value is formatted "0.##" with the invariant culture, so a full gauge prints "= 0" and not a locale-dependent string. Full sprites are skipped to keep the dump short, since nearly every sprite sits at 1. A sprite that reaches fully filled drops out of the dump, and so does a disabled one. The test should wait for "fill   …Special/Gage = 0", then assert that the Gage path is gone after the cast. The doc summary needs updating to mention fills.